In the method that looks up the rich media file name for a shape, the local variables for the two XML documents it reads are named xPathDoc1, xPathNav, xPathDoc2 and xPathNav2. These names don't say which document each one walks. That makes the method hard to follow when debugging media lookups: the first is the relationships file, the second is the OPC file. Please give them names that say which file each refers to, with no change in behaviour or return values.

The method writes the edited relationship XML back to RelFile and opens it as one XPathDocument. It selects nodes matching the StringTable-built expression around shapeName and pulls PluginPath from each node's first child. It then opens OPCFile as a second document, moves to root, steps into the first child twice, and walks siblings. It returns the file name of the entry whose attribute matches PluginPath, or StringTable.Text1() if none does. The trouble is that the locals xPathDoc1/xPathNav and xPathDoc2/xPathNav2 are numbered, not named for what they hold. The navigator with no suffix sits beside a doc with suffix 1, which makes it easy to grab the wrong one when editing.

I'll name them after their sources: relDocument and relNavigator for RelFile, opcDocument and opcNavigator for OPCFile. That matches the existing RelFile/OPCFile naming and the comments already above each block. I'm not pulling the two lookups into separate helpers. That would change structure and the early-return flow around the try block, and the goal here is only readability.

Every use must move with the rename. That covers the Select call inside the foreach, the MoveToRoot/MoveToFirstChild calls, HasAttributes, both GetAttribute calls, and the MoveToNext loop condition. A missed reference would either fail to compile or, worse, silently point at the other navigator if names collided, so I'll check that no old name is left. These are locals, so nothing outside the method is affected. A test should confirm that for a known shape the same media file name comes back as before. It should also confirm that the empty result still appears when no relationship or OPC entry matches.